In the region chat, tapping another player's avatar next to their message does not lead anywhere useful, because the client has no idea which player wrote the line. It only knows the nickname shown in the room. Players expect the tap to open that sender's profile, the same way the game lets them look up players elsewhere. Please make a tap on another player's avatar in the region chat open that player's profile. Add an end-to-end test in which a second player posts in the region channel.

At the moment a received room message becomes a ChatMessage built from the room name, the sender's nickname (the occupant resource), an empty alliance tag, the body and the delay date. Nothing in it identifies the player. The chat widget fills ChatTextBodyParameters with the formatted name, an own-message flag and the text, so the avatar has no id to open a profile with. Looking the player up by display name would be fragile, because nicknames are not unique keys. The chat login, however, is the player id, and MUC presences can carry the occupant's real JID.

So in the presence handler I record a map from nickname to presence.MucItemJid.User whenever that JID is present. OnMessage then looks the resource up in the map and parses the result into a long. ChatMessage gains a PlayerId, documented as 0 when unknown, and the widget passes it through to PlayerId on the entry parameters. The avatar's tap handling probably needs to read that id and open the profile; that code is elsewhere and I still have to check it. Edge cases: a message that arrives before its sender's presence, or a room that doesn't expose JIDs, gives 0, so the avatar should not try to open a profile for 0. A non-numeric login also parses to 0.

The test logs in as usual and waits for the region channel. It registers Bob with the chat server and connects him as a second MatriXChatConnection in the same room. It opens the chat on the region tab, has Bob post, waits for an initialized ChatEntryAvatar, presses its AvatarButton, and asserts that PlayerProfileHeader shows Bob's name.